The test that checks paths differing only in case or slash direction map to the same model goes through intermediate pieces: the source URI hash and the helper that derives the public id from a project-info unique id. It never checks the model id that callers actually use. I want it to assert on that public model id for a workshared document: the same id when the central path differs only in case or slashes, and a different id for a different central file.

Right now the test builds three fake documents. One has a local path of C:\Models\Tower.rvt and no central path. The other two have different local paths and central paths that differ only in case and slash style. It asserts that the two central-path documents share a SourceUriHash and that the first document's hash differs from theirs. It also checks that DerivePublicModelId changes when the project-info unique id gets an extra character. Each of these checks a building block. None of them checks that the ModelId on the identity returned by RevitModelIdentity.From behaves correctly, and that value is the contract.

I'll keep the NormalizeSourceUri assertion for local_file paths, since it directly covers the case and slash rule for plain paths. For the worksharing part I'll use a single document and only change its central model path. That holds the project information fixed, so any change in the id can only come from the path. I take the ModelId with the central path set to \\Server\Share\TOWER.rvt. Then I switch it to //server/share/tower.rvt and expect the same id. Then I point it at //server/share/annex.rvt and expect a different id. The last step guards against an id that ignores the path entirely.

Doing this drops the direct check that the unique id feeds into the derived id, and the comparison against a document with no central path. I still need to check whether other tests cover those, or whether they should move into their own test rather than stay bundled here. The test should pin exactly two things: equality under case and slash variation, and inequality for a different central file name.